A file trigger saved in FTManager.mdb does not fire after the hub restarts. The hub loads it, but dropping a file in its folder neither moves the file on nor queues the trigger's job. Only triggers created during the same session seem to work, so any trigger someone set up earlier is silently dead. The tests also leave every trigger they create in FTManager.mdb, some pointing at the temp folder itself, so later hubs inherit stray triggers. Loaded triggers should be armed, and the tests should prove it and clean up after themselves.

Today `FileDroppedInTheFolderQueuesTheTriggersJob` creates the trigger through the dialog and drops the file in the same hub session. That path stays within one hub session, but it never covers what users do: close the hub, start it again, and expect triggers loaded from FTManager.mdb to be watching. I suspect loaded triggers start in a state the trigger thread treats as not started. In `genmTriggerItemRunState`, `TriggerItemNotExecuted` and `TriggerItemRunStatePending` both equal `ITRS_NotStarted`, the same as `Stopped`. A trigger read back in one of those states probably looks stopped and is never armed. I'll map both to `Armed`. I still need to check how the reader and the thread use these values, so that a stopped trigger doesn't start firing as well.

The test has to pin down the restart case. It will add the trigger in one `StartHubBehindLicence` hub, let that hub close, then start a second hub that only knows the trigger from FTManager.mdb. Dropping `orders.txt` in `FolderToLookIn` must queue an item whose source type is `Trigger`. The file must also end up in the trigger's `FolderToMoveTo`. I'll read that folder from the stored trigger rather than assuming a "done" subfolder, so the test follows whatever the dialog saved instead of a guess about the default.

Once the test relies on triggers persisting across hubs, leftovers become a real hazard. Each test except the delete test adds a trigger and never removes it. Several pass `IO.Path.GetTempPath()` itself as the watched folder, so every later hub would arm a trigger on the whole temp directory and move unrelated files out of it. The idle trigger would keep queuing jobs in every later hub. So I'll add a private helper that calls `RemoveTrigger` on `mobjMgrConfig`, and every test that leaves a trigger behind will call it before its hub closes. Where an assertion inside the trigger thread can throw, in the restart test and the idle test, the removal goes in a Finally. Leftovers are worst exactly when those tests fail. The delete test already removes its trigger through the popup, so it needs no cleanup.

To stop callers choosing the folder, `AddTriggerThroughTheDialog` will create its own fresh, uniquely named directory under the temp path and drop the folder parameter. No test can then point a trigger at the shared temp root. The idle test's empty string and the GetTempPath arguments go away too. Because of that, `FileTriggerAddedThroughTheDialogIsStored` can no longer compare against a folder it made. Instead it checks that the stored `FolderToLookIn` exists. The other assertions stay: the type, `*.txt`, not disabled, and present in the session's `TriggerItems`.

The edit test used a fixed `edited` folder under the temp path, which is shared across runs. I'll derive the new folder from the trigger's own folder by appending "2". The value stays unique per run, and the test still checks that the stored `FolderToLookIn` equals it and that the name is unchanged.

Edge cases: in the restart test, the Finally removes the trigger through the second hub's `mobjMgrConfig`. That should act on the same FTManager.mdb that the first hub wrote. The enum change also affects anything that compares against `ITRS_NotStarted` or `Stopped` and expected `TriggerItemNotExecuted` to match. I need to look for such comparisons before relying on the new values.